The 2005-standard owners'-equity statement entity (one row holding current and prior year figures as text) uses English class and property names such as CurrentYearFigure, PriorYearFigure and ItemName. The other statement entities in this namespace are being moved to the short column-code naming already seen in names like UC_SB_CWBB_ZCFZBEntity and NCYE2. This entity should follow the same convention so that name-based bindings and data mapping line up across all the statement entities. Its behaviour must stay as it is: text-valued figures, a nullable sequence, and change notification on every set.

Today the class is FinancialReport2005OwnersEquityEntity and derives from BaseEntity. It has seven properties: six strings and one int? for the document sequence. Each property's setter writes its backing field and then calls RaisePropertyChanged with a literal string equal to the property name. No parsing or validation happens anywhere, and the doc comments say callers handle null, empty or malformed text. The row number is kept as text and compares lexically.

What's wrong is the naming, not the behaviour. The sibling entities in this namespace are part-way through the same move: the balance-sheet entity already has NCYE2 next to English names. The column-code form (CZWDBH, CZWDXH, HC, ZJ) is probably what the report data and views expect, since binding here goes by name. So I'll rename the class to UC_SB_JRQYCWBB_CWBB2005_SYZQYBEntity. The properties become BNS for the current-year figure, SNS for prior year, XMMC for item name, HC for row number, CZWDBH and CZWDXH for document code and sequence, and ZJ for note. Those shared codes are the same ones the sibling entities use.

I could keep the English names and add a mapping layer or attributes. Nothing in these entities points to such a mechanism, though. The pattern is plain properties whose names are the contract, so a mapping layer would make this one entity the odd one out. I'll keep the literal strings rather than switch to nameof. That matches every sibling and keeps this change to a rename.

The main hazard is the notification string. A mismatch between the property name and the string passed to RaisePropertyChanged compiles fine but leaves WPF bindings stale. So each setter's literal has to change together with its property, and the backing fields are renamed to match. Types stay the same: CZWDXH stays int?, so null still means no sequence rather than zero. BNS and SNS stay strings. The doc comments stay and now sit on the renamed members. Fields still start null, and only the setters notify.

Outside this file, every reference to FinancialReport2005OwnersEquityEntity and to the old property names needs updating. That covers XAML binding paths, column definitions and any code that fills or reads these rows. Binding paths are strings, so the compiler won't catch them and each one needs a manual look. A test should, for each property, set a value, read it back, and assert that PropertyChanged fired exactly once with a name equal to that property's name. A reflection check that the public property set is exactly the seven expected codes, with CZWDXH typed int?, would catch any name left over from before.